The FingerPk client's online message handler still compares incoming message ids against the old per-game `ProtoId` values. It needs to use the shared message-id enum instead. Then match-success and need-hand-out notifications keep working once FingerPk ids sit in the shared 1400–1499 block.

`HandleMessage` now checks `msg.MsgId` against `ProtoId.PROTO_FINGER_ONLINE_MATCH_SUCCESS_NTF` and `ProtoId.PROTO_FINGER_ONLINE_NEED_HAND_OUT_NTF`. FingerPk's server-to-client ids are moving into the shared `ProtoMsgId` enum in GameLib. There they get values in the 1400–1499 range reserved for FingerPk, such as `ID_S2C_Finger_Online_Match_Success` = 1401 and `ID_S2C_Finger_Online_Need_Hand_Out` = 1403. If the server and the rest of the client send the new ids, the old comparisons probably no longer match, so both handlers would silently stop firing. I am switching only the two comparisons to the new enum members. The casts to `FingerOnlineMatchSuccessNtf` and `FingerOnlineNeedHandOutNtf` stay as they are.

Keeping `ProtoId` with remapped numbers would leave two sources of truth for the same ids, so I prefer the shared enum. The enum also defines round start, show hand, overload, leave room and round settle. Whether this file or others handle those still needs a look, along with any other remaining uses of `ProtoId` in FingerPk. A test should feed `HandleMessage` a message with each new id and check that the matching handler runs.